Several forms keep the result of Screen.FromControl in locals with misleading names. Here it is called workingArea, so the code reads workingArea.WorkingArea. The names should say that the value is a screen and match across forms, with no change to how any form is sized or placed.

In this form's load code, Screen.FromControl(this) goes into a local called workingArea. Width and Height are then set to 85% of its WorkingArea. Top and Left are set to (WorkingArea.Top + WorkingArea.Height) / 4 and the same for Left and Width. Everything sits inside a try with an empty catch, so a failure leaves the designer size and position. The local is a Screen, not a rectangle, which is why the doubled workingArea.WorkingArea reads badly. Sibling forms have the same problem under other names: curWindow, rezolucija, and another workingArea.

I am renaming it to screen everywhere rather than pulling WorkingArea into a Rectangle local. A plain rename keeps each expression the same, so the arithmetic cannot change by accident, and it matches the other forms. The quarter-based Top and Left is a separate matter and I am not touching it in this rename. A check should confirm that the size and position come out the same as before, for example Top 260 for Top 0 and Height 1040.